Switching scenes leaves the old scene's UI behind. After entering a battle, the city's main panel and the pre-battle panel are still open. After returning from a battle, the battle result panel is still around. Only the loading screen should survive a scene switch, and every other frame the previous scene or its panels opened should be gone.

A second problem appears when the last frame on a layer closes. The frame that is now visibly on top, which can sit on a lower layer, is never told it is back on top. In the city this leaves the top asset bar out of date after returning from the activity screens.

Right now the UI manager keeps every frame it has shown in its frames dictionary until that frame is closed. Nothing on a scene change clears them, so city panels outlive the switch into a battle and battle panels outlive the return trip. FrameAdjust, which runs after a frame closes, only looks at frames on the same canvas as the closing one. It picks the shown frame with the highest sibling index and calls ToTopRefresh on it. If that layer is now empty, no frame gets refreshed, even though a frame on a lower layer is now the top one.

For the scene switch, I want the manager to offer one call that destroys every frame except a given type. The scene switcher will call it with LoadingPanel after the pre-switch tasks run and before it sets the new curScene. I considered having each scene's Clear close its own frames. That would spread the knowledge of who opened what across many scenes and still miss frames that panels opened on their own, so a single sweep over the frames is simpler. I'll iterate over a copy of frames.Values, because Destroy probably removes entries from the dictionary. During the sweep, each Destroy will likely reach FrameAdjust and refresh frames that are about to die. A leavingScene flag will make FrameAdjust return early while the sweep runs. The joystick GameObject was created in the constructor as a local. I'll store it in a field so the sweep can re-activate it, because BattlePanel probably finds it only when it is active, and the previous battle may have hidden it.

For FrameAdjust, I'll walk the layers downward, starting at frame.layer and going to index 0. At each layer I'll take the shown frame with the highest sibling index on layers[i], and stop at the first layer that has one. Comparing against layers[i] assumes that a frame's canvas is its layer's canvas. A frame parented under another frame's panel might break that assumption, and I should check it.

Other things change alongside this. BattleScene's Enter now shows HoverPanel itself, since a frame that survived the switch would no longer carry into the battle. GoScene sets curScene to Loading while the pre-switch tasks run, so the loading panel can show progress. The tests should pin down several things:
- MainPanel and GoToBattlePanel are gone once the battle scene is current.
- BattleResultPanel is gone after returning to the city.
- HoverPanel holds head tops during the battle.
- TopAssetPanel is shown after the activity screens close.
- The loading panel shows nonzero progress while the game scene is still null.